The fade-out code in reduce_color_tank_leh uses throwaway names like trr and gg for the child transform and its colour, which say nothing about what they hold. Rename these locals to meaningful names, in line with the rest of the project, so the fade is easier to read, without changing behaviour.

In Start, reduce_color_tank_leh sets every child's renderer colour to opaque white. In delay_reduce2 it then steps alpha i down from 1 by speed_reduce, waiting 0.01 seconds before each step and reapplying the white colour with that alpha to each child's material. The loop variable trr and the colour gg are opaque. Other scripts are getting the same treatment, with FakeObject becoming golole_jadid and ss becoming tir_jadid, so I'll follow that Persian naming. I'll use bache ("child") for the transform and rang ("colour") for the colour, in both loops.

This is a pure rename, so I won't touch the loop bounds, the timing or the alpha arithmetic. I'll also leave the GetComponent<Renderer>() call as it is, even though it assumes every child has a renderer. A test should confirm that children still start fully opaque and fade identically. Beyond that, the only check is that the code compiles with no stale references to the old names.